Several UI test classes each carry their own private copies of the same small helpers: picking a row in a list view, checking that a game screen is shown, and checking that a form is open. The copies have drifted apart, and they should live once, shared across the tests.

CampTests has private Shared helpers Shown and Pick. Shown checks whether a form is maximized, which is how a game screen appears in MDIParent1. Pick finds a ListView item by text, focuses and selects it, then calls MouseUpOn. StoryTests has the same Shown. CreatorDataTests has its own Pick, but that one skips MouseUpOn. CreatorScenarioTests has a Pick by index, also with no mouse-up. Both Creator classes also define IsOpen. These differences are drift, not design.

I'll move all of these into the Clicks module next to MouseUpOn. Pick gets one overload by text and one by index, and both always raise the mouse-up. The private copies in CampTests then have to go, because they would shadow the module versions. The Creator tests will now also get the mouse-up. That probably matches what a real user's pick does, but I still need to check that those screens tolerate the mouse-up and that their tests still pass.